When an idle combat fight ends, the combat log reports its reward (for example "Gold +40" and "EXP +20"), but the player bar does not change. Txt_Coin and Txt_ExpProgress stay where they were, so the HUD disagrees with the log and with what the server has granted. The HUD should credit each finished idle fight's gold and EXP as soon as the fight ends, just as it already does for offline awards, tower floors, bosses and vaults. Players need to see their idle earnings build up, and the test totals need to match the server's balance.

Today a normal idle fight fills the log panel from its result, but the player's gold and EXP on the HUD are only refreshed by other rewards. In the offline-award test the bar reads 5480 gold and 45.00% EXP after the log shows "Gold +40\nEXP +20\n". The 480 gold and 240 EXP of the offline award arrive, and the fight's 40 gold and 20 EXP never do. The cause is probably in the idle fight's result handling: it writes the log text but does not apply the gold and EXP to the player data that the PlayerBar reads. That still needs a look. I want the fix in that same handling. The log and the HUD should come from one reward, not from a later player-info refresh that could lag or be skipped.

The fix changes many expected HUD totals across the test suite, because an idle fight often finishes before the event under test. Some examples:
- The offline award case becomes 5520 gold and 47.50% EXP.
- The tower win gains one fight's 40 (3200620).
- The gift-bag check becomes 7920.
- The doubled offline award becomes 4000.
- The world boss and the vault see two idle fights (3201060 and 3200860), which moves the later mop-up total to 3201700.
- The guild layer reads 800840.
- The boss-list reward becomes 6120, and the boss fight that follows reaches 6760.

Each new assertion gets a short comment that breaks down the total, so the arithmetic can be checked later.

The main edge case is timing. The tests count a fixed number of idle fights before each check, so each assertion has to sit at a point where that count is deterministic, for example right after a dialog or a log condition the test already waits for. Boss, tower, world-boss and vault rewards must still be credited once each. The idle fight's credit must not double them when the combat view resumes normal fights afterwards.

The tests should pin down that Txt_Coin and Txt_ExpProgress match the sum of the offline award, the completed idle fights and the special reward at each point. They should also keep the existing checks that the log text is unchanged and that each server call happens exactly once.